The barracks test that checks refused recruitment repeats the same five steps three times: when gold is short, when the population cap is reached, and when the stock is empty. Each time it opens the barracks, clears the received requests, clicks RecruitSoldier, runs two frames and asserts that no employ request went to the server. The repetition hides what actually differs between the cases, which is the setup and the expected outcome. The test should read as three short scenarios with one shared "recruiting is refused locally" step. Its behaviour must not change.

In the barracks test, three consecutive scenarios each set up a homeland, the first two also setting resources, then go through an identical block. That block calls OpenBarracks, clears game.Received, asserts that game.Click("RecruitSoldier", (int)Soldier) succeeds, runs two frames, and asserts that game.Request<P_CZ_EmployUnit_Req>() is null. Only the surrounding lines differ. Those are the Homeland call with its stock and cap flag, the SetResources values, and the follow-up assertions on the error hint (BarrackErrorMsg, BarrackPopLimitReach) or on the pool and gold. I want a private helper next to OpenBarracks and SoldierRow that performs the shared block. The test body then shows only what varies. The building test in the same suite is getting the same kind of cleanup for its repeated "mine five minutes from done" setup, so the style matches.

I am keeping the error-message and resource assertions outside the helper instead of passing an expected hint into it. The third case checks no hint at all, only the pool count and gold, so a parameter would need to be optional or awkward. The helper name should say what it asserts, namely that the client asks the server nothing. That way the Assert.Null inside it is not a surprise. It must keep the exact order: clearing Received after OpenBarracks and before the click, so that any request opening the barracks sends is not mistaken for an employ request. It must also keep the two-frame wait before checking.

No other code needs to change. The CloseSelf clicks between cases stay in the test body, because they belong to the transition between scenarios. The test should still pin down three things in all three cases: no P_CZ_EmployUnit_Req is sent, gold is unchanged (40 or 5000), and the right hint shows, or the empty pool stays at 0. I'll run it to confirm it still passes unchanged.